The control properties for Timer1, Button1, Timer2 and Button5 each build a throwaway local delegate with an unclear "VBto_method_…" name before attaching or detaching the handler. This is noise that makes the wiring harder to read and review, and it hides the plain fact that each property simply hooks one handler. I want these setters to read as direct, idiomatic C# event wiring. Behaviour must not change: assigning a new control detaches the handler from the old one and attaches it to the new one.

Each of the four setters (Timer1, Button1, Timer2, Button5) declares a local EventHandler that points at the matching handler method: Timer1_Tick, Button1_Click_1, Timer2_Tick or Button5_Click_1. If the backing field is non-null, the setter unsubscribes that local from the old control's Tick or Click event. It then stores the new value and, if that is non-null, subscribes the same local. The local adds nothing. C# converts a method group to a fresh delegate at each use, and delegate equality compares target and method. So unsubscribing with a newly created delegate removes the handler just as well as reusing a stored instance. The odd variable name only makes the code harder to follow.

I will drop the local in each setter and use the method group directly in both the -= and += statements. I am keeping the two null checks and the order of the steps as they are: detach from the old field, assign, attach to the new one. That keeps behaviour the same, including when the property is set to null, set to the same control again, or set for the first time while the field is still null. I am not moving the wiring into designer-style subscriptions elsewhere, because the property pattern is how these controls get hooked, and changing it would widen the change. Other control properties in this class may still use the same local-delegate form, and I still need to check them for consistency.

A test should show three things. Assigning a control makes its event call the handler exactly once. Reassigning the property to a second control stops the first control from calling the handler and starts the second. Assigning the same control twice does not make the handler fire twice.